Two problems in the CNC code output. First, a contour that is turned into a hole is still left in the contour list after the hole is added, so it can be handled again. Second, the V value in the generated cut lines is written with the current culture's number format, when it should use the same culture-neutral format as the other numbers.

In the loop over pMtc's contours, when a kontura qualifies as a hole I convert it with ToHole and call AddHoleB. The contour stays in the list afterwards, so later passes over the list probably still treat it as a contour. That can produce duplicate or conflicting machining. Calling pMtc.DeleteKontura(ref i) right after AddHoleB removes it. The ref parameter matters because deleting shifts the later elements down. DeleteKontura presumably adjusts i so that the loop's increment doesn't skip the next contour. I still need to check that it decrements the index, and that the loop re-reads the count each iteration instead of caching it.

In the straight-cut output, full is built as " V=" + v. That uses the implicit ToString and its culture, so a decimal value can come out with a comma, which the G-code reader would misparse. Formatting it with MtConvert.FormatUni(v) matches the intended culture-neutral output. A test should check that V is written with a dot under a comma-decimal culture, and that a converted hole contour produces one hole and no leftover contour path.